The input, select and multi-select dialogs used by MessageBoxService each build the same Ok/Cancel button row by hand: a div with a primary and a secondary button that fire OnResult. The three copies can drift apart whenever one is edited. The row should be defined once and shared, and the rendered markup and behaviour should not change.

Right now P11InputBox, P11SelectBox and P11SelectmultiBox each open a div with CssClassButtons. Inside it they add two buttons with type "button", classed "btn btn-primary" and "btn btn-secondary". Their onclick handlers come from EventCallback.Factory.Create<MouseEventArgs>. Ok invokes OnResult with the current value (_value in the input box, _selected in the two select boxes), and Cancel invokes OnResult with null. The only real differences are the value passed on Ok and the starting sequence number: 15, 23 and 21.

I will pull this into one internal static helper that takes the builder, a starting sequence, the receiver, the CSS class, both texts and two Action callbacks. The helper will wrap its output in OpenRegion/CloseRegion, so its inner sequence numbers start at 0 and don't collide with the caller's numbering. A separate child component is another option, but it would add a component boundary and parameter passing for a fragment that never re-renders on its own. Passing `this` as the receiver keeps event handling tied to the owning dialog, so it re-renders after a click as it does now. Each file can then drop its Web using. The select boxes live in nortetix.UI, so they must qualify the helper as Components.P11DialogButtons. A test should render each dialog and check that the button markup is unchanged, that Ok delivers the current value and that Cancel delivers null.